When a group containing a rain gauge with an IDF group is imported into a library that already has a group of the same name, the copied gauge should list that IDF group exactly once in its items. Duplicated or missing entries would corrupt the imported gauge.

Importing through DBContext.AddGroup merges the source "Region" group into the existing top group of the same name. The rain gauge is copied along with its IDF groups. The risk is in the new gauge: its IDFGroups list has not been read yet when the IDF group is added. A lazily filled list could then pick up the added entry a second time, or the gauge's Items view could be left out of step with IDFGroups. Under Mono the add throws where the gauge's view is refreshed, because ListCollectionView is WPF's. That throw comes after the adds have happened, so the data is still worth checking.

The test should pin down the outcome, not the mechanism. I wrap AddGroup in Record.Exception so the Mono-only view failure does not hide the result. I then take the single gauge under the target group and assert that its IDFGroups equal its Items. This relies on OpenSharedLibrary and on the merge placing the copied gauge under the target.